In this chip family's option lists, the pin I/O mode and the three trigger-mode settings (EL, UH, RI) offer only Sense and Input, which are not the values the rules assign or the window shows. The rules now set UH to Unhold and RI to Irretrigger or Retrigger, so those values may display blank or be rejected. The matrix sentence range settings, for both pages, also have no choices. Each of these settings should offer the values this family really uses, so the editor and the rules agree and matrix ranges can be set.

Today this collection registers PinIOMode as PinIoModeType.Sense and Input. EL, UH and RI each get the Sense and Input members of PinTriggerMode1, 2 and 3. The rule code for this family works with other values. It sets UH to PinTriggerMode2.Unhold when UH is disabled, locks RI while UH is Hold, and then forces RI to PinTriggerMode3.Irretrigger. A value the rules assign that is not in the item's option list is probably shown as empty or refused by the editor. So the lists are out of step with the enum names the rest of the code now uses. MatrixSentenceRange and MatrixSentenceRange_2nd have no entry here at all, so they offer nothing to choose.

I will make the lists match the rules and the window's labels. PinIOMode becomes Input, Output. EL becomes Edge, Level. UH becomes Unhold, Hold. RI becomes Retrigger, Irretrigger. I keep the order the NY2A and NY2B lists use, so the families read the same and the first entry stays the natural default. For the matrix range items I list the columns each pin's matrix ranges are keyed by: VDD, D (IO3) and E (IO4). That is how the bin's matrix sentences and the project file's mtx names pair them. Both pages use the same columns, so I assign one array to both keys in a single statement, the way MotorRecover2 reuses MotorRecover1's array, rather than keeping two copies that could drift apart. I will add short comments so the reason for each list is clear.

Project files saved with the old Sense/Input values may no longer map to a listed value. The load path probably needs a look to see how it handles an unknown entry. Related code elsewhere already moves to letter pin names (A to F) and the renamed trigger-mode members, so this collection should use the same names.

A test should check that each of these items returns exactly these values in this order, and that both matrix range keys return the same three pins. It should also check that every value the rules assign (Unhold, Hold, Retrigger, Irretrigger) is in the matching list.